GUI texts of the same size share one material, so setting the colour on one recolours the others. KillText fading its own colour would also fade PointsAdded. Each text should keep its own colour regardless of size, without per-text workarounds in level setup.

Today GameLevel builds the KillText prefab and sets `kill.s = 1` only so it lands on a points material separate from PointsAdded's. The comment says why: KillText fades its own colour. That tells me the material is keyed by something like size, so any two texts alike in that respect share one material, and a colour change on one leaks to the other. The workaround only covers this one pair. Any new text, or a menu text that matches another, would hit the same leak.

I'd rather fix the sharing itself, probably where TextScaler applies its colour `c`, so that each text gets its own material and colour. That needs a careful look at how materials are created and cached. Once that holds, the special `s` value is dead weight, and KillText can be built the same way as PointsAdded, in one line. The test should make two texts alike in everything but colour (red and green), wait a short moment for them to update, and then check that each one's material still has its own colour channel at 1. I also need to check that KillText and PointsAdded still look correct without the changed `s`.